Three enemy and room behaviours go wrong today. Spawn rules set on a room generator prefab are probably lost when the room is instantiated, so copies do not keep them. The local enemy despawn pass probably throws, and stops the pass, if an enemy in its list was destroyed elsewhere or if no despawn target is set yet. A route map entry whose route id has no patrol route in the scene logs an error and then still tries to spawn, so other routes may not fill. Each of these should be handled gracefully, and tests should pin all three down.

In the despawn pass, each entry of availableEnemies goes to GetDespawnHDist before the null check. So a destroyed enemy probably throws before the error is logged. When TargetForDespawn is null, the loop logs "TargetForDespawn error" and then reads TargetForDespawn.position anyway. The router's route filler works the same way: it logs "route … cant find" or "info … cant find" and then calls SpawnEnemies with a null route or info. In all three spots the error log is followed by code that assumes the value is present. The fix is to stop right after logging, not to add more guards further down.

For a null enemy, I keep _releaseProcess false and the error log, add the enemy to tmp_deactList so it leaves the list, and continue, which moves the distance math after the check. A missing target returns 0 from the pass, so it simply waits until a target is set. In the router, each failed lookup returns early, so one bad map entry does not stop the rest. The room generator issue is different: ObjRules is a plain nested class. Marking it System.Serializable should let Instantiate carry the rules array into copies.

The tests need to pin these cases. For the room, I set a CIRCLE rule with circleRadius 2 on a room, instantiate it, and assert the copy's single rule still has radius 2. For the despawn pass, after the pack spawns, I clear the target with SetTargetForDespawn(null), destroy one pack member, and run a frame. Nothing should throw. Then I restore the hero as the target, move the hero away, and check that no Enemy stays active. For the router, I put a route id 9 entry with no scene route before route 7 and check that route 7 still fills.